In the check results grid, per-row handling applies the focused row's data to every row, so rows are treated wrongly. Separately, the View and Delete screenshot buttons stay disabled for a focused row whose screenshot is flagged but not yet loaded. Both should follow the right row's data.

One handler on gridView2 receives event arguments that carry e.RowHandle, which is probably a per-row style or draw event. It reads its CheckResult from gridView2.GetFocusedRow() instead of from that handle. Every row it processes therefore gets the focused row's data. The fix is to fetch the row with gridView2.GetRow(e.RowHandle). The existing null check still covers handles that have no CheckResult behind them, such as group or new-item rows.

In the focus logic, btnViewImg and btnDeleteImg are enabled only when selectedRow.Img is non-null. Img is probably filled only once the screenshot has been loaded, so a row that has a screenshot on record but no loaded image leaves both buttons off. Image looks like the record's screenshot flag, and the value 0 apparently marks that one exists. I'm not sure of the encoding, so I need to check how Image is set. If 0 is right, I enable the buttons when Img != null || Image == 0, and I update the comment to match.

A test should check two things. First, with one row focused, each row is still handled using its own data. Second, focusing a row with Img null and Image 0 enables both buttons, while a row with Img null and any other Image value leaves them disabled.